The test files refer to an external numbering of "jobs" (for example "Jobs 5, 6 and 7" and "job 14") in their header and inline comments. That numbering means nothing to a reader who lacks the list it came from. The comments should describe what each test covers in plain terms instead.

In ChallengeTests the header comment begins "Jobs 5, 6 and 7:" before it lists what is covered: Facebook login, challenging a friend, the challenge list and a received challenge. The assertion on "Flurry CHALLENGED_FRIEND " carries the note "job 14: the challenged friend's event". These numbers point to a list that lives outside the code, so they go stale and carry no meaning for someone reading the tests. The plain description that follows each number already says everything needed. I only drop the number prefix and leave the rest of the wording alone, so that no other meaning changes.

The other test files use the same convention. These are the start-up and main menu tests, the solo quiz tests, the shop and options tests, and the GUIController tests. They all need the same edit so that no "job N" remains anywhere. Only comments change, so no assertion or behaviour moves. Running the suite should confirm it still compiles and passes as before.